The test host's "hit" commands pick the wrong things in the knife and bird fights. A "hit knife" can land on the knife still in the enemy's hand, or on one already lying on the ground, not on the thrown knife flying at the player. A held knife also counts as a projectile that can strike the player. Shooting birds twice hits the same bird again. The fight tests therefore cannot script a run where each shot stops a different incoming knife or downs a new bird. Hits should only involve things actually in flight, and each bird or knife should be struck once.

Right now Hit picks its target as the first live component of the requested kind. For "bird" that is Live<Bird>().FirstOrDefault(). For "knife" it is Live<Knife>().FirstOrDefault(). The projectile that makes the contact is the newest entry in projectileSeen whose layer matches the side. Nothing checks whether that projectile is moving. A knife still parented to the enemy's hand, or one that fell and was made static, is a valid pick for both roles. A bird or knife that was already hit stays eligible until it is deactivated, so a second shot can hit the same one again.

I'll add a small InFlight predicate: the projectile has a RigidBody, and its bodyType is not Static. The comment records my reading that a knife in the hand or on the ground is held static. That is probably how the knife code parks it, and I should confirm it. I use this predicate when choosing the shooter. For the knife target I stop scanning Live<Knife> and draw from projectileSeen. That gives me the spawn order, so I can take the newest knife that is a Knife, in flight, unparented (transform.parent == null) and not struck yet. That is the same "newest" ordering the shooter choice uses. Another option is a velocity check, but the body type says more directly whether the knife is held.

To avoid repeat hits I keep a HashSet<GameObject> of struck targets. A target joins it only once the contact actually goes ahead, after both target and projectile exist. Only birds and knives are recorded. Bottles, body parts and the ground can be hit repeatedly. The set is pruned in the same per-frame cleanup that trims projectileSeen, dropping destroyed or inactive objects so it does not grow.

Edge cases: when only the held knife exists, "hit knife" should report "nothing to hit: knife", and "hit-player trunk" should report "no projectile in flight". The tests should check both messages. They should also check that two successive knife shots bring the coins to 15 and then 30, with each stopped knife resting at zero x velocity. Two bird shots should bring the coins to 20 and then 40. Those tests need a helper that waits until a knife has actually been thrown, and a filtered Count.